Today, ClientSettings.Load does nothing, so settings written by Save never come back on a fresh settings object. The application starts with defaults instead of the user's saved client configuration. Loading should restore what was saved, and a test should prove the round trip.

Load has an empty body. The only existing round-trip test reads the saved data back by calling DbSerializer on Global.ClientConfigFile directly. So it confirms Save writes something readable, but it never touches Load. That is why the gap went unnoticed. I'll make Load deserialize a ClientSettings from the config file and copy each public property onto `this`. Copying in place is needed because Load is an instance method returning void, so it can't hand back a new object. If deserialization fails, I log the error through Global.LogManager and leave the current values untouched, so a missing or bad file means defaults rather than a crash.

The test should stop bypassing Load. I'll rename it to ClientSettingsSaveThenLoadOnNewObjectEqual. It will create an empty ClientSettings, call Load, and assert equality with the saved instance. It will also keep the checks on nested values such as DigitalDisplay1Settings.BorderColor and GeneralSettings.ColorPalette, so nested objects are proven to survive the copy.